When a USB-PD compliance test fails, the description names the offending message from its msgType. Today that name comes from the enum's default string conversion. That conversion does not reliably give the name the message type is declared and known by, so reports can label a message wrongly or unreadably, for example "X is not Rev3" or "DUT sent X instead of Request". Every test description that names a received message's type should show the declared name consistently across the module. Engineers read these reports to diagnose DUT behaviour, and a wrong message name sends them chasing the wrong problem.

In this file, the header checks build their failure text by concatenating pdmsg.msgType.ToString() into the message. This covers the spec revision checks ("is not Rev3", "is not Rev2 or 3"), the extended-bit checks, and the number-of-data-objects and Message-ID mismatch messages. The same pattern runs through many other test files. Each one passes the text to UpdateTestDesc, and that text is what ends up in the report the user reads.

The trouble is relying on Enum.ToString for a user-facing label. When several members of the message type enum share an underlying value, ToString returns whichever member the runtime picks, not necessarily the one that fits. When the value is not defined at all, ToString prints a bare number. I probably can't guarantee that the PD message enum has no aliases, because control, data and extended message types reuse small numeric codes. So the default conversion is the wrong tool for naming a message in a report.

The fix is to call one helper, DeclaredName(), on msgType at every place a description names the message. That keeps the rule for turning a message type into a name in a single location. I could instead sprinkle Enum.GetName calls or switch statements at each site, but that would spread the same decision across dozens of files and invite drift. I could also add a Description attribute to each enum member, but then every member needs annotating and the attribute can go stale. An extension method keeps each call site a one-word change and leaves the text around it intact. The helper appears to live under AppFrameWork, so files that reference it without qualification need a using AppFrameWork directive. At least one protocol test file needs that import added.

The change is purely cosmetic in effect. No condition, TestResult value or index argument changes; only the name inside the string does. The surrounding wording stays as it is, including the NOT_COMPLIANCE, Fail, Failed and Warning branches in the other files. In the Message-ID mismatch path, the note that RetStatus.Status is also set stays untouched. I need to check how DeclaredName behaves for a value that has no declared member. It should still return something readable, such as the numeric value, rather than throw. Failure descriptions are exactly where an unexpected message type is likely to show up.

Not every ToString on a message type necessarily goes through the new helper. In the QC test file, requestMsgType.ToString() in the "failed to respond" branch is a different variable, and I need to check whether it should switch too. I should also search the rest of the project for remaining msgType.ToString() calls inside UpdateTestDesc and string.Format or interpolated descriptions, so the reports come out uniform.

A test should build a PD message for each message type the module can receive. It should assert that a description naming that message contains the declared name, and it should give particular attention to values that share a numeric code with another member. A second case should pass an undefined numeric value and confirm that generating the description neither throws nor produces an empty name.